The row-building code for the grid still holds unresolved merge-conflict markers left from merging the web branch. The project does not build. We want the conflicts resolved so the task-usage screen again lists real tasks, each followed by its resource assignments.

The row-building loop over _Rows has two conflict blocks, and the markers alone stop the file from compiling. In both blocks HEAD tests ScreenType against ScreenTypes.TASK_USAGE and the web side tests ScreenTypes.RESOURCE_SHEET. The first test decides which rows pass: on that screen only non-null Task objects get through. The second test decides whether a Task is expanded into its ResourceAssignmentsSorted() rows. The two tests must name the same screen. If I mix the sides, one screen is filtered and a different screen is expanded. I keep HEAD in both places. Tasks followed by their assignment rows is the task-usage layout. The nearby comment says "resource view", so that wording probably needs a look.

Another file has the same kind of conflict. There the web side only repeats GANTT_CHART in an OR, which adds nothing, so I keep HEAD there as well. I should also search the project for any other leftover markers. A test should check two things. On TASK_USAGE, null tasks are skipped and each task with assignments is followed by its assignment rows. On every other screen, all rows come through and no assignment rows are added.